The filter-type enums used by custom filtering name the same ideas differently from place to place. Status is called IsActive in one enum and TicketStatus in another, categories are CategoryId or TicketCategory, dates are CreationDate or CreationDateFrom, and events are Type or TheEvent. This makes the filter-matching code and the statistics code hard to read and easy to get wrong. We want short, consistent member names across the automation, ticket-assignment, ticket-event and ticket filter types, with every filter type still matching the same filter classes as before.

Each matcher in this file switches on a filter-type enum and returns whether a given type `t` is the filter class for that member. Anything unmatched throws `ArgumentOutOfRangeException`. The mapping is fine. The problem is the member names. `AutomationFilterType.IsActive`/`AutomationTrigger`/`TicketAction`, `TicketAssignmentFilterType.IsActive`/`CategoryId`, `TicketEventFilterType.CreationDateFrom`/`Type` and `TicketFilterType.CreationDate` each spell a concept differently from their siblings. The statistics services have their own variants (`ActionRun`, `TicketStatus`, `TheEvent`). I'm settling on one vocabulary for the members: `Status`, `Trigger`, `Action`, `Category`, `Date`, `EventType`. Then I'm updating every switch that refers to them, here and in the stats services, so all of them agree.

This is a pure rename, so every case must keep returning the same class. `Department`, `Initiator` and `Priority` already fit and stay as they are, along with their filter classes. The `Department` case keeps its comment that two filters count for it. One snag: once `IsActiveFilter` is referenced under the new `Status` case, the bare name can probably resolve to more than one class. The file already notes that same-named filter classes live in several namespaces, so I'm writing `Tallarel.Helpdesk.Automations.Filters.IsActiveFilter` in full rather than adding a using that might shadow another type. The ticket-event stats file has the same ambiguity with `TicketEventInitiatorFilter`, handled with an alias plus full qualification.

Beyond the enum definitions and the stats services, anything that persists or transmits these enums by name still needs a look. That includes serialized filters, query strings and UI bindings, because a name-based round trip would break even if the numeric values stay fixed. A test should go through every member of each enum and check that its matcher accepts exactly the expected filter class and rejects the others. It should also check that the stats services return counts for the renamed members.